The drive store tab header offers only refresh, options and close buttons. Users need a way to trigger an update of the drive store entries directly from the tab header, next to refresh, without going through the options menu or leaving the view.

Right now the form binds gridConnection to ADriveStore.lstDriveStore and then calls ClsXtraTab.AddCustomButton on xTab with btnRefeshData, btnOption and btnDong. The CustomHeaderButtonClick delegate wired just after that dispatches on whichever header button was pressed. Nothing in that set lets the user start an update, so the view can only be reloaded, configured or closed. ClsXtraTab already exposes shared button definitions, and I expect btnUpdate to sit among them (or to be added there alongside the others). Passing it to the same AddCustomButton call, placed right after refresh, keeps the header consistent with other tabs. That beats building a standalone button on this form.

The click delegate also needs a branch for the new button. It should run the update inside the existing try block, so failures are handled the way the other buttons handle them, and then refresh the grid. I still need to check how the delegate tells buttons apart, whether by tag, caption or reference, so the new case matches reliably. A test should confirm that the header shows four buttons in the new order, that clicking update updates the drive store data, and that refresh, option and close behave as before.